The color block types and localization keys have been renamed to lowercase, snake_case names, and the tie-unit block type is now called `ribbon`. The monitor's state-change handling still refers to the old name. It must use the new one so the status dialog for the previous state still appears when embroidery moves from a ribbon block to a non-ribbon block.

When a new state arrives, the handler skips the "embroidery-stopped-by-user" and "bobbin-empty" states. For the others, it checks whether `PreviousColorBlock.ColorBlock?.Type` was `ColorBlockType.TieUnit` and `CurrentColorBlock?.ColorBlock.Type` is not. If so, it awaits `DisplayStatusDialogForPreviousState()`. The enum member is now `ribbon`, so this reference no longer resolves. Other view models are moving to the same naming: `Basting` becomes `basting`, and keys such as `cut_thread` and `embroidery_finished` replace the PascalCase keys. I will switch both comparisons to `ColorBlockType.ribbon` and update the comment to say "ribbon". I am not adding a mapping or an alias for the old name, because that would leave two spellings for one kind of block.

The null-conditional handling stays the same. If `PreviousColorBlock.ColorBlock` is null, the condition is false. The asymmetric `CurrentColorBlock?.ColorBlock.Type` access also stays as it is. I still need to check the remaining uses of the old enum names across the project.

A test should cover three cases. Moving from ribbon to a non-ribbon block shows the dialog. Moving from ribbon to ribbon does not. The two excluded states never show it.